The drawing helper class carries a lot of noise: numeric casts that change nothing, locals declared on one line and assigned on the next, a stray doubled semicolon, and a bare 480.0f in the text-placement math that really means the canvas width. It makes the coordinate code hard to read and easy to get wrong if the canvas width ever changes. I want this tidied so it reads plainly and ties the width to the shared canvas setting, with on-screen text placement, canvas height and font size behaving exactly as they do today.

Right now get_CanbassizeY declares a float, fills it with Screen.height cast to float over draw_scale, minus 80, plus the banner height, and returns it. The text placement routine builds tmp_vec in two steps, then computes x as a cast x over the literal 480.0f scaled by x_pitch, with a doubled semicolon, and y as a cast y times draw_scale over a cast Screen.height. Elsewhere in the class there is a cast around a generic GetComponent<TextMesh>() that already returns a TextMesh, GameObject.Find results assigned after a bare declaration, and font_size given a cast int. Nothing here is broken. It is clutter, and the 480 is a magic number. The other scripts being cleaned at the same time get the same treatment: redundant casts and unused locals go.

My approach is to collapse declare-then-assign into single initialisations, return expressions directly, drop casts where an operand is already float, and use the graphics manager's canvas-width constant instead of 480.0f. I prefer that constant over a local named one because DP_util already divides by a CANVAS_SIZE_X, and one shared source of truth is better than another copy. The constant most likely exists on GraphicsManager, but I still need to check that, and check that its value really is 480, or text will shift.

The real hazard in removing casts is integer division. Screen.height divided by draw_scale stays float because draw_scale is a float. y times draw_scale is float before it is divided by Screen.height, and int-to-float assignment for font_size is implicit. The x line needs the most care. If the parameter x is an int and CANVAS_SIZE_X is an int constant, x over the constant truncates to zero or one and breaks placement. So I need to confirm x is a float in that method (the x += 4096.0f line suggests it is), or that the constant is a float. The same check applies to y, which is modified by subtracting the banner height.

For verification, a test should fix a few screen sizes and x/y inputs, including y near the banner offset and a hidden text with the 4096 shift. It should assert that the localPosition values and get_CanbassizeY match what the current expressions give, to within float tolerance.